When two clients subscribe to the same event name at the same moment, subscription can go wrong. Both may find no existing event, each creates its own, and one handler ends up on an event that is lost or duplicated, so it never fires. Concurrent subscriptions must reliably attach to the single shared event.

Right now __Subscribe asks EventManager.Instance.GetEvent for the full event name. If that returns null, it builds a new DataEvent, registers it with AddEvent, and then adds the handler to ev.DataModified. None of this is synchronized. Two threads subscribing to the same name can both see null, and both create and add a DataEvent. How AddEvent handles that collision still needs a look: it may overwrite, throw, or keep duplicates. In any case one caller's handler is probably attached to an instance that is never raised. The += on the multicast delegate is also not atomic against other adds.

I'll guard the whole lookup, create and attach sequence with a private lock object on the EventExecutive singleton. Making EventManager itself thread-safe would close only the lookup-and-add gap, not the handler attach. Building the return value stays outside the lock. Unsubscribe and any other path that edits DataModified should probably take the same lock. A test should subscribe many threads concurrently to one name and assert that a single event exists and that every handler fires.